When a connect event arrives for a device sink that is already being mirrored, a second display window opens for the same device. That extra window is never tracked, so lookups by sink only ever find the first one. A repeated connect should not open another window.

Right now the connect handler always builds a new DisplayWindow, and only afterwards checks DeviceDictionry.ContainsValue(sink) to decide whether to register it. When the sink is already present, the window is still created, still gets MobileWidth and MobileHeight set, and probably still goes on to be shown and mirrored. Nothing in DeviceDictionry refers to it, though, so lookups by sink find only the original window and the extra one is orphaned. The cause is the ordering: the guard only controls registration, not creation.

I'll move the ContainsValue check ahead of the constructor and return early for a known sink. After that the Add can be unconditional. The other option would be to key on the sink and swap in a fresh window, but then the existing window would need tearing down, and none of that is needed here. I still need to check whether anything later in this handler should run even for a known sink, since the early return skips it. A test should fire two connects with the same sink and assert that there is one dictionary entry and one window.